ResourceCompatibleDetEnd no longer fits the shared data contract, and it does not compile. It implements IIDDataValue and returns EUpdateResult members named ID_NOT_MATCH and TYPE_NOT_MATCH. The rest of the method layer now uses IIDData and the InvalidID and InvalidType results. It should follow the same conventions so it builds and reports update failures the same way as its neighbours.

Today ResourceCompatibleDetEnd wraps a DetEndTime and exposes it under a caller-chosen ID. Its Update returns ID_NOT_MATCH when the incoming ID differs. It returns TYPE_NOT_MATCH when the value is not an IValueDouble, and otherwise hands off to UpdateByDoubleValue. The sibling classes are moving to the same vocabulary. TimeProgramCommand, TimeProgramStopData, GCProgramData and ParameterProgramRange now take or implement IIDData, and TimeProgramCommand, GCProgramData and ParameterProgramRange return InvalidType, with TimeProgramCommand also returning InvalidID and, on the happy path, Success. This class has to match, or it won't build against the unified enum and interface.

The fix is to implement IIDData instead of IIDDataValue and map the two failure codes one to one. The ID check and the IValueDouble cast stay as they are, and the success path still returns whatever UpdateByDoubleValue gives back. I still need to check that DetEndTime.UpdateByDoubleValue already returns the new enum names. A test should cover three cases: a mismatched ID yields InvalidID, a non-double value yields InvalidType, and a valid double reaches the wrapped DetEndTime.